Pressing Start in the main window when the USB key is not present has no test. The wanted behaviour is that the app reports the key error once and closes the window rather than starting a measurement. A test should pin this down so a regression cannot slip through.

The existing UI tests open the main window through TestEnv.ShowMain inside UiRunner.Run and check the menu buttons and settings panel. None of them checks what Start_Button does when the key is missing, even though this path ends the session. I want a test that clicks Start with the key absent and checks the visible result. I will not try to drive or inspect the checking code itself.

I hook FormClosed and wait with UiRunner.Until, so the test follows whatever asynchronous close the form performs. Before the click I clear ui.Messages, so that messages from showing the window are not counted. Then exactly one message is expected, Properties.Resources.MsgHaspInfoErr. The test also pins usbkey_id to 2 after closing. What that value stands for is unclear to me, so it probably needs a look in the form code.